Two small startup bugs need fixing. When the system language has no bundled string dictionary, no translation is applied. The app should fall back to the English or Chinese dictionary, whichever the English setting points to. Also, a settings string that ends right after "startup=" can throw instead of being read as "off". Both should work quietly so launch is never broken.

The language selection looks in srcList for a dictionary whose Source.OriginalString equals requestedCulture. For any culture without a bundled file, FirstOrDefault returns null. That null is then handed to MergedDictionaries.Remove and re-added, so the user probably gets whichever language was merged last, or an error on the Add. I'll chain a second lookup that matches on "en-us" or "zh-cn" according to Config.isEnglish, so an unsupported culture lands on a real dictionary. I'm using Contains rather than Equals for the fallback because requestedCulture is a full source path and I only know the culture fragment. I still need to check that Config.isEnglish is already set correctly at this point in startup.

In AutoStartup, Substring(index + tmpFlag.Length, 1) throws when "startup=" is the last thing in the settings string, because there is no character to read. Taking the rest of the string and calling StartsWith("1") returns false for an empty tail, so a missing value means off. That matches the updated doc comment. Tests should cover "startup=1", "startup=0", "startup=" at the end of the string, and an unbundled culture resolving to the en-us or zh-cn dictionary.